The texture manager cannot answer basic questions about a texture id. Callers cannot tell whether an id names any texture at all, or whether it is a cloud (NDR) texture rather than a local one. They also cannot read a local texture's name or JSON guid. Editor and brush code needs these lookups.

Today the manager has IsLocalID, which treats any id at or above LocalIdBase as local, and TransLocalID2NDRId, which maps a local id back to the cloud id it was made from. Local textures live in localTextures as MaterialConfigData entries. Nothing exposes their strName or strJsonGuid, and nothing says whether an id is meaningful. Callers would have to compare against 0 and LocalIdBase themselves, which spreads the id convention around.

I'll treat id 0 as "no texture". A cloud id is then any valid id that is not local. Name and guid lookups go through TryGetValue on localTextures. They return an empty string for an unknown id or a null field, so callers never get null. Ids that are NDR, or local ids that are not loaded, both give "". Tests should cover these cases: 0 is neither valid nor NDR; LocalIdBase is valid but not NDR; an id of 1 below LocalIdBase is NDR (0 excepted). They should also check that a missing id and a null strName both return "". The callers in the editor still need a look.